Several Unity scripts, including the HUD manager, cast values that already have the needed type. Examples are casting a GetComponent<T>() result to its own base type or to itself. These casts add noise, can trigger compiler or IDE "redundant cast" warnings, and hide where a cast actually matters. They should be removed with no change in behaviour.

In the HUD manager's creation branches, each new instance's component is fetched with GetComponent<HUDTextDamage>(), GetComponent<HUDViewUnitGage>() or GetComponent<HUDTextGold>(). The result is then cast to HUD before being assigned to newText. That only compiles because each of these types already derives from HUD, so the upcast is implicit and the explicit cast does nothing. The same pattern shows up elsewhere. GetComponent<SkinnedMeshRenderer>() and Resources.Load<Texture2D>() are followed by "as" to their own type. GetUnitPrefab probably already returns GameObject, since the "as GameObject" can go. The cleanup is to drop these casts and let the generic return types stand.

The cast I deliberately keep is the downcast (HUDViewUnitGage)newText when a gauge is added to m_listUnitGage. That one is required because newText is typed as HUD. I could restructure the code to keep a typed local there, but that goes beyond a pure cast cleanup. There is nothing new to test. The existing behaviour of HUD creation, the gauge list and texture loading should stay exactly the same, and the project should build with fewer warnings.